In the Fabrics system table grid, deleting the last row, undoing that delete and then redoing it leaves the grid broken. On Mono, the next click into the grid throws IndexOutOfRange, because the grid's current row is still on the deleted last row. After a redone delete, or an undone add, the grid should behave the same as after a plain Delete Row and keep accepting clicks.

The undo/redo manager replays row actions by walking the rows that findRows returns and flagging each one deleted or undeleted. It never moves the grid's current row first. IDatagridView.DeleteRow does move it before deleting, which is probably why a direct Tools > Delete Row is fine. Mono's grid keeps its current row pointing at a deleted last row, so the next click indexes past the end of the view. Any replay that flags rows deleted needs that step. That means an AddRow being undone, or a DeleteRow or ClearRows being redone. I'll collect the rows into a list once, set the current row back on those paths, then run the existing loop over the same list.

I'm matching DeleteRow's own rule rather than always jumping to row 0. I scan CurrentDataView for the rows about to be flagged, note the last index and how many I found, and call SetCurrentRow(last - count). If there's no view or no match, I leave the current row alone. When the affected rows sit at the very top, last - count can come out as -1, so I still need to check what SetCurrentRow does with that. The test should pick "Meadow Solids" and select the last row, then delete, undo, reselect and redo. It then asserts the count dropped by one and that clicking row 0 leaves CurrentRowIndex at 0.